When a Classic game is started through its game mode, the map one background texture never gets loaded, unlike Random and Freestyle. Whether it ends up loaded depends only on the worker thread. Classic games should load map one's texture reliably, the same way the other modes load theirs.

In the mode switch, Freestyle sets toLoad to MapTextureToLoad.Freestyle, but the Classic case only builds a ClassicMap1 and leaves toLoad at its default, Done. The comment there says this means no background texture load happens for Classic. The state is then left to the thread started afterwards. So a Classic game made by mode can end up with ClassicMap1.MapTexture still null. The fix is to set toLoad to MapTextureToLoad.Map1 in the Classic case, so that the worker loads map one's texture as it does for the other modes.

Because toLoad is written here and read by the worker thread, I am marking the field volatile. That way the worker sees the value that was set instead of a stale Done. The test should clear ClassicMap1.MapTexture and then start a SinglePlayerGame in GameMode.Classic. It should check that the map is a ClassicMap1 and that the texture loads with width 1825.